The structure class for SDMX attribute definitions refers to the runtime's conversion types by the names `Conversions.ConversionType.String` and `Conversions.ConversionType.Boolean`. The sibling structure classes are being moved onto a single naming scheme for these members, and this class has to follow so that every class names its conversion types the same way. The string reference attributes and the boolean flags must keep reading and writing exactly as they do now. The naming has to match across the set because every generated class depends on the same runtime.

Every attribute on this class carries an `AttributeInfoPrimitive` that names a member of `Conversions.ConversionType`. The same enum value is passed to the two `XmlSimpleTypeCollection<string>` constructors for `m_AttachmentGroups` and `m_AttachmentMeasures`. The string attributes use `ConversionType.String`: `conceptRef`, `conceptVersion`, `conceptAgency`, `conceptSchemeRef`, `conceptSchemeAgency`, `codelist`, `codelistVersion` and `codelistAgency`. The boolean flags use `ConversionType.Boolean`: `isTimeFormat`, the four `crossSectionalAttach*` flags, `isEntityAttribute`, `isNonObservationalTimeAttribute`, `isCountAttribute`, `isFrequencyAttribute` and `isIdentityAttribute`. The runtime drives parsing and serialisation from these values, so the name is what ties each property to its converter.

The sibling structure classes are settling on `type_string` as the spelling. One of them currently writes `ConversionType.String`, another `ct_string`, and another `type_normalizedString`. This class uses the same `String` variant as the first of them, so it has to move with them. By the same pattern, the boolean member is probably `type_boolean`. I still need to confirm that member exists on the runtime enum before I rely on it. Leaving this file on `String`/`Boolean` would most likely stop it compiling against the runtime the siblings target. Even if it did compile, the family would stay inconsistent.

I am only renaming the enum members here. Another option would be an alias or a local constant, but that would add a second name for the same thing and work against the point of converging. I also considered `type_normalizedString` for the identifier-style attributes. One sibling is moving away from exactly that name and onto `type_string`, so matching the siblings means plain string.

Everything else in each attribute stays as it is. String attributes keep `WhitespaceRule.Preserve`. The boolean flags keep `WhitespaceRule.Collapse`. `isTimeFormat`, `isEntityAttribute` and the other flags that default to `"false"` keep that default. The `crossSectionalAttach*` flags keep a null default. The identifier pattern `([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*` stays on every attribute that has it now. `conceptVersion` and `codelistVersion` keep their empty pattern. The two collections keep their element names, namespace, occurrence bounds of 0 and -1, and `PrimitiveRestrictions`. The `IsValid*` validity-property names in the attributes are untouched.

I have to catch every occurrence in the class, including the collection constructors and not only the attribute declarations. A single leftover `String` or `Boolean` would either break the build or leave one property on the old conversion. After the edit, a search of the file for `ConversionType.` should turn up only `type_string` and `type_boolean`. Other generated classes that still use the old names need the same treatment and need a look.

A test should round-trip an attribute element through load and save. The check is that the string attributes come back byte-for-byte, whitespace included, and that values outside the identifier pattern are still rejected. The boolean flags should parse the accepted lexical forms, including surrounding whitespace removed by collapse. When absent, they should fall back to `false` for those flags that declare it. Attachment group and measure entries should also round-trip through their collections.